The generated TDR resource classes are cluttered with casts that do nothing. In the pack methods, fields are cast to the type they already have before being written, as in (Int32)iTotal or (Byte)bLeastVipLevel. Fixed-size arrays are allocated with wrapped literals such as (int)(300). These casts add noise, hide real conversions, and trigger redundant-cast warnings. I want them gone across the config table classes, with no change at all to behaviour or wire format. The serialized bytes have to stay identical, because unpack and load depend on the exact field order and widths.

Each pack method in these table classes writes its fields one at a time through destBuf.writeInt32, writeUInt16, writeUInt8 and related calls. Every argument is wrapped in a cast to the matching wire type. In ResSignIn, iID and iItemID go out as Int32, wItemNum as UInt16, and bVipAdditionAwardNum and bLeastVipLevel as Byte. The Tab classes also write iTotal as Int32. Their constructors allocate astData with new ResShopDesc[(int)(300)] and new ResSignIn[(int)(366)]. The fields are probably already declared with exactly those widths, and one comment elsewhere says as much. If so, every cast is an identity conversion, and integer literals are already int, so the array-size casts are pointless too.

The fix is to remove the casts and pass the fields directly. I'm not adding helper overloads or rewriting the generator templates. The aim is the smallest change that cannot alter behaviour. Before removing a cast I need to confirm the field's declared type matches the parameter type of the write method. If a field were wider, say an int being written through writeUInt8, removing the cast would either stop compiling or pick a different overload. That would change what gets written. Both cases matter, and the signed chMoneyType written through writeInt8 is the one most worth checking. The same reasoning applies to szName[...] compared against 0 and to the (TdrError.ErrorType)ret returns. Each of those only drops cleanly if the value already has that type.

Some behaviour must stay as it is. The Tab pack methods write iTotal before range-checking it, and the comments warn that a failed check leaves those 4 bytes in destBuf. I'm not changing the order. The loops still run to 300 and 366 alongside the array sizes, so those literals stay as they are. The same cleanup covers the other generated tables: the reward, mail, counter, dialog and tank-lock classes.

The test to write should pin down the bytes. Pack a populated ResSignInTab and a ResShopDescTab, then compare the output byte for byte and the usedSize against values captured before the cleanup. Round-trip them through unpack to check the field values match. The test should also include an out-of-range iTotal and confirm the same error code comes back.